Players cannot ask each other for items yet. A player should be able to post a request for a specific item, and other players should learn about open requests when they log in and see them in the exchange list. A player who owns the item can give one to fulfil the request, and the asked-for item then arrives in the asker's present box. A request can be fulfilled only once, so a second gift to the same request must be refused. This gives players a way to help each other.

The unit tests in this suite already cover login, login bonuses, present acceptance and rankings such as the star coin ranking. They do this by creating players with NewPlayer, sending actions, and waiting on HttpManager calls. There is nothing yet that lets one player ask another for an item. The server-side pieces need adding: a request-exchange API, an exchange list API, a donate API, and a flag on the login model telling a player there is an open request they could answer. Those live in other files. Here I add an end-to-end test that drives the whole flow against the test server.

For the scenario I want the giver to actually own the item. Wood, item def 1, should come from a login bonus. So the giver completes the first scene, logs in, claims the login bonus and accepts all presents. That seems to be how a new player gets items in these tests, and it avoids inventing a cheat that grants items directly. Then the giver lists exchanges and expects exactly one request, made by the asker.

The test needs to pin down four things. First, hasExchangeRequest is true at login. Second, donating with the request's id and rewardPoint succeeds. Third, donating a second time to the same request returns an error. That edge case stops one request from being fulfilled twice. Finally, I switch the token back to the asker's and check that the asker's present list holds a single ItemPresent.